The "..." buttons beside the make, model and year fields in this control are 21 pixels tall, so they look clipped and sit a little short next to the fields they belong to. They should be as tall as a standard button so the row looks even and the caption has room.

Right now buttonMake, buttonModel and buttonYear are each sized 28 by 21. They sit at x 198 with y positions 4, 36 and 68, one per row, and each opens a picker through its own Click handler. At 21 pixels the button is shorter than a normal push button, so the "..." caption and its border look cramped next to the inputs. The fix is to raise the height to 23 on all three and keep the width at 28. The rows are 32 pixels apart, so 2 extra pixels cannot make neighbouring buttons overlap.

I am keeping Location as it is, so each button only grows downward. That is enough for a cosmetic fix. The other control that builds its "..." buttons in a loop also uses height 21, so I am changing it to 23 there as well to keep the two matching. Nothing in the logic changes. The thing to check is visual: each button should line up with its field, the three rows should stay clear of each other, and nothing at the bottom should get clipped.